The form that searches for explain plan tables can freeze the application. Pressing Cancel while a search is running, or closing the form just as a search finishes, sometimes hangs the UI for good and the user has to kill the process. Cancelling and closing should always return promptly. A search that completes normally should still fill the table list and re-enable the buttons.

There are two ways the UI thread and the worker can end up waiting on each other. The cancel handler takes `locker` and calls `thread.Abort()` while still holding it. Abort waits for the worker's finally block to run, and that finally block takes `locker` itself before deciding whether to update the UI, so neither side can proceed. The finally block also calls `Invoke` twice while holding the lock. Invoke blocks until the UI thread runs the delegate, but the UI thread may be stuck in the cancel or closing handler waiting for that same lock. Both waits have to go. In the cancel handler I will read `thread` into a local under the lock, because the alive check needs to stay consistent with the worker's state, and then call Abort after the lock is released. In the worker I will switch to `BeginInvoke`, which posts the updates to the UI thread without waiting.

The check of `result` and `formClosed` still happens under the lock, so nothing gets posted after a handler has set its state. A few edge cases remain. The worker may finish between the check and the Abort, and aborting a finished thread is probably harmless. A message posted just before the form closes could still run after disposal, so that case is worth a look. Tests should confirm that cancelling mid-search and closing during completion do not hang, and that a normal run still fills `bcExplainTableList` and re-enables the buttons.